The translator keys and course flags that the rule classes set no longer follow the naming used across the rest of the solver. The add-constants rule should report the current upper-case keys for both its ordinary and all-negative-terms cases, so that each step's description lookup still works. Every rule needs to match, or the project will not build.

CAddConstantsRule sets TranslatorKey in several places. The constructor and Reset use AddConstants, and the constructor also sets CourseFlags to All. Apply(CEquation) picks between AddConstants and AddConstantsAllNegatives depending on AllNegativeTerms. The expression-level Apply also switches to the all-negatives key, so a caller that applies only an expression still gets that key. The enum members are probably being renamed project-wide to upper-case names, since every other rule moves to names like MOVE_CONSTANTS_TO_RIGHT and ECourseFlags.ALL. The old identifiers will then stop compiling. For this rule the ordinary case becomes ADD_CONSTANTS and the all-negatives case becomes SUBTRACT_CONSTANTS, which is the closer wording for that step.

I am only swapping identifiers and leaving the branching alone. The one risk is missing one of the places that sets the key. The all-negatives key is set twice, once in each Apply overload, and Reset has to put back the same default as the constructor, so I update all of them together. A test should pin down three things. Applying the rule to all-negative constants reports SUBTRACT_CONSTANTS through either Apply overload. Mixed-sign constants report ADD_CONSTANTS. Reset restores ADD_CONSTANTS. The translator resources probably need a check that these new key names resolve.